Scene transitions ignore their configured settings. The main menu always loads build index 1, the final mirror always loads build index 3, and the shredder always destroys the watch. Reordering the build or tweaking these components therefore silently breaks things. Each should honour its own inspector fields.

Today MainMenuCutscene ends with SceneManager.LoadScene(1) and FinalMirrorEnd with SceneManager.LoadScene(3). A comment in each admits that the build order decides the result. Both components already expose firstLevelScene and creditsSceneName, but nothing reads them. WatchDestroy calls Destroy on the touching object without condition, so the destroyOnTouch setting has no effect. I will load by the configured name and guard the destroy with destroyOnTouch. I could move the indices into fields instead, but names survive build reordering, and the string fields are already there for designers. The NPC's Go call and the shred sound should still run when destruction is turned off.

The existing tests only cover the defaults, which happen to match the hardcoded indices. So each test should change the field and check the new outcome. With firstLevelScene set to "Level2", the menu should land on index 2. With creditsSceneName set to "MainMenu", the mirror should land on index 0. With destroyOnTouch off, the shredder should still log the shred sound while Watch survives.